Saving a site-hours row sometimes returns the wrong key. Instead of the row just inserted, it can return an older row that has the same values. The built week view of a site's hours also goes wrong in two cases. When a site has no normal row for some weekday, the other weekdays show their neighbours' hours or fail outright. When two special entries fall on the same date, the extra one spills into the next day and replaces that day's normal hours. Saving should return the new row's own key, and each day should show its own hours.

Right now the insert path runs the INSERT on its own and then looks the new key up again. It matches on every stored field: hoursType, days, dates, the open and close times, comments, siteKeyId and termKeyId. That is why days and dates get turned into "IS NULL" or "= value", and why a null text value is stored as an empty string so "=" can match. The lookup has a known weakness that the code itself notes: when identical rows already exist, whichever row the server returns first is taken as the id. So saving a duplicate can hand back an older row's key.

I want the key that the insert itself produced. The simplest way is to append a SCOPE_IDENTITY select to the same batch and read it with ExecuteScalar. That removes the whole re-query, the IS NULL rewriting of days and dates, and the second parameter binding. I keep the empty-string default in Param, because the stored values should not change, but the comment explaining it by the lookup no longer holds, so I trim it. The -1 on failure stays: if ans is null or does not parse, or the batch throws, callers still get -1. The RoomHours save has the same pattern and is getting the same fix.

The second problem is the week builder. It uses (int)current.DayOfWeek directly as an index into the normal list. That list comes from GetNormalOpenHours, ordered by days, and the code simply assumes it holds exactly one row per weekday starting at Sunday. If a site has no Sunday row, normal[0] is Monday's row, so every weekday shows the next day's hours. Past the end of the list, the index throws. The only guard is normal.Count == 0, which does not catch a partial week. Instead I look up the row whose Days equals the current weekday with FindIndex. Then day is -1 when the site has none for that weekday, and both branches that fall back to a closed "Normal" item test day < 0 in place of the count check. I keep the normal[day] == null check. The doc comment on GetNormalOpenHours should stop promising that list position lines up with the weekday number.

Third, the schedule is walked one entry per day. An entry whose Dates is on or before current replaces that day's normal hours, and schedIndex moves forward by one. With two specials on the same date, only the first is consumed. The second still satisfies Dates <= current on the next day, so it takes over a day it does not belong to. After taking an entry, I advance schedIndex past every further entry with Dates on or before current, bounded by count. That way later days are only replaced by entries actually dated for them. The item chosen for the day is still the first matching entry, as the stored object.

Edge cases: a week with no normal rows at all now goes through the day < 0 path instead of the Count check, which gives the same closed result. Dates before the term still take the holiday branch first. The inner skip loop must check count > schedIndex before indexing.

A test should build a site, delete its Sunday row, and add two specials on one Tuesday. It should then check that Sunday comes out closed all day and that Wednesday keeps its own hours instead of Tuesday's second special. For the key, saving a row identical to an earlier one should return a larger, new id.